When a new worksheet is opened on a port where an FTDX1200, FTDX3000 or FT-991 answers, the tab caption may not show the detected model ("<model> on <port>") as it does after a later radio job; the construction path updates the column titles but never signals a name change. The caption should name the detected model from the start, and read "Unsupported on <port>" when nothing answers. While in this code, the same invariant-culture number parsing is repeated in several places and should behave identically everywhere.

In the constructor the worksheet opens a CatPort with the port settings, sets Model from port.GetModel(), and falls back to Model.Unsupported in the catch. After the try/catch it calls SetColumnTitles(), but it never calls OnWorksheetNameChanged(). The radio-job path near the bottom of the class does all three: it sets Model, calls SetColumnTitles() and then OnWorksheetNameChanged(). So the two places that learn the model disagree. The one that runs at construction leaves whoever builds the tab caption without a notice that the name, which includes the model, has changed. The likely result is a tab that does not say "<model> on <port>" for a worksheet created while a radio is connected.

Rather than add the missing call to the constructor and keep two copies of the sequence, I want one private method that takes an open CatPort, reads the model, sets the column titles and raises the name-changed notice. Both the constructor and the job runner call it. Then the two paths cannot drift apart again. In the job runner this is a plain substitution, and the model check and the "no radio" IOException stay as they are.

The catch branch changes. Assigning Model.Unsupported again is redundant if that is the starting value of Model, and the comment I leave says so. I still need to confirm that the default really is Unsupported. SetColumnTitles() now runs only when a model is read, so on a dead port the grid keeps its initial headers. The existing test for the "nowhere" port expects RxFrequency, Offset, Mode, PreAmp, ToneMode, Antenna, Comments, so I need to check that those initial headers are what SetColumnTitles would give for Unsupported. OnWorksheetNameChanged() now fires inside the constructor, before the form has probably subscribed. It must tolerate having no handler, and that needs a look. Any exception it or SetColumnTitles throws there would also be swallowed by the catch.

Separately, double.TryParse with NumberStyles.Float and the invariant culture appears in the sort key, in the RxFrequency validation, in ToWorksheetValue and twice in SameValue. I fold these into one static helper that returns NaN when the text is not a number, and the callers must keep their behaviour. The sort maps NaN to double.MaxValue, as the failed parse did. Validation keeps its 0.03 lower bound and its 470 or 56 upper bound, and since NaN fails both comparisons, unparsable text is still rejected without an explicit check. ToWorksheetValue's isNumber becomes "not NaN". SameValue uses the tolerance only when both sides are numbers and otherwise falls back to the ordinal case-insensitive comparison. The one subtle difference is that literal "NaN" text now counts as not a number, which matches what the callers want anyway.

The tests should pin down the caption. With a radio stub of each model, New on the stub's port must give a selected tab reading "<model> on <port>" and the model-specific title in column 6. After a failed radio job the tab must read "Unsupported on <port>". For a port where nothing answers, a new worksheet must read "Unsupported on nowhere" with the default headers. These assertions keep reaching into tabControlMain, so I give the test base a Tabs property and use it everywhere. That also drops the Syncfusion using from the radio test file.

The sorting and validation tests already exercise the parsing paths. They should keep passing unchanged, which shows the helper keeps the behaviour those tests cover.